Several test files and the play harness each define their own helper that opens a set screen, opens a wave as its line would, and runs two seconds. The duplicated setup should come from one shared place, so the wave-opening sequence lives in a single spot.

Right now CloudTests has a private OpenFirstWave, WaveTests has its own Open(set, wave), and the play program inlines the same three calls: Scene.OpenSet, Scene.OpenWave, then Scene.Run(2). They are identical apart from the indices. If opening a wave ever needs another step, every copy would have to change together. I'll fold OpenSet into one Scene.Open(set, wave) that sets CurrentSet, opens the set screen, calls OpenWave and runs two seconds. I'll keep OpenWave public, because the play harness's "wave N" command on the set screen probably still uses it on its own.

In this file I'll delete OpenFirstWave and call Scene.Open(0, 0) in both cloud tests. The behaviour stays the same. The grey/non-grey square assertions and the merged Progress string should pass unchanged, and they pin down that the shared helper still leaves the first wave fully open and drawn after the two seconds. The other callers, WaveTests and the play entry point, switch to Scene.Open in the same way.